In the settings window, unsaved button-slot edits in the current flow profile disappear in two cases: switching between light and dark theme, and renaming the profile. Both reload the view from the stored profile and throw away what the user just arranged. Escape is also inconsistent. It closes the window but leaves the half-edited profiles in memory, so abandoned edits can leak into later use, while Cancel discards them. Theme changes and renames should keep pending slot edits, and Escape should behave exactly like Cancel.

When the theme setting changes, the handler sets the light or dark visibility and re-themes the icons via ThemeService.SetThemeStyleForIcons. It then calls _viewPropertiesService?.SetViewActiveFlowProfile with GlobalDataApplication.CurrentFlowProfile, which pushes that profile back into the view. The rename handler does the same after writing the new name into both CurrentFlowProfile.Name and FlowProfileName. Slot edits only live in ViewButtonProperties until SaveFlowProfile rebuilds the profile from them. So any edit flagged by _isChangeFlowProfile is overwritten by the reload. The fix is to call SaveFlowProfile(FlowProfileName, ViewButtonProperties) right before the reload, and only when _isChangeFlowProfile is set, so an untouched profile is not rebuilt needlessly.

For the rename, ordering matters. SaveFlowProfile names the rebuilt profile from FlowProfileName, so the save has to come after FlowProfileName gets the new name, or the rename is lost. During construction _viewPropertiesService is still null and the constructor does the reload itself. The save happens before that null-conditional call, so it still runs during construction whenever the flag is set. That is probably harmless, but I want to confirm the flag is false at that point. The sibling view model has the same rename path, and it needs the same save so the two stay consistent.

EscDown currently calls OnCloseWindow, which neither saves nor re-reads. I will route it to OnCancelSettingCommand so the stored profiles are re-read and the window closes without saving, and I will update the doc comment to match. The other view model's EscDown gets the same treatment. Tests should check three things. Editing a slot and then toggling the theme keeps the edit. Renaming keeps both the edit and the new name. Pressing Escape after edits leaves the global profiles equal to the stored ones.